The bookings-list tests read a row by scrolling the list to it, and on a row that offers tracking they tap an unindexed track button. The test should read rows without the scroll and tap the track button for the specific row under test, so it checks that row's booking and not some other.

Today `Row` calls `d.Scroll("listview", i)` before taking `d.Screen()` and cutting out the text between "row i:" and "row i+1:". Later, when `r[4]` is true, the test taps "bookingsListTrackButton" with no index and then checks that `Bookings.BookingToDisplayOnMap.BookingReference` equals "R" + r[0]. With several rows on screen, an unindexed tap is ambiguous. The driver probably picks the first match, so the reference check passes only by luck of ordering. The scroll was likely a way to get row i to the top, and it ties row reading to scroll position.

I am dropping the scroll and addressing the button as "bookingsListTrackButton[" + i + "]". This probably needs the phone harness to understand indexed identifiers and to expose every row in `Screen()` without scrolling; those other files still need a look. `Row` still asserts that the start marker exists, and with no scroll that holds only if every row appears in the screen text. The test should pin down that tapping row i's button sets the map booking to row i's reference, including for rows after the first.